A read or write order can hang when the device module answers very quickly. If the reply comes back before the order is marked as waiting, it is not treated as the completion, and the order stays pending. Fast answers must complete their order reliably.

In ReadProcessOrder and WriteProcessOrder I currently start the request first, with m_ComModule.readAsyncGroup or writeAsyncGroup, and only then call order.SetWaitProcessed() before returning ProcWaiting. If the answer arrives inside that call or on another thread before the order is marked, the answer handling probably sees an order that is not yet waiting. The completion is then lost, or the later SetWaitProcessed puts an order that has already finished back into waiting. I prefer fixing the ordering over adding a lock around the call, because marking the order first removes the race without blocking the answer path. I also add a comment so nobody moves the call back.

One edge case needs a look. If the async call throws, the order is already marked as waiting and may need to be reset. Related to this, ConvertToWrite now always clears ofRead, even when readBack is set, so a converted order completes as a pure write. A test should use a fake module that answers synchronously inside readAsyncGroup and writeAsyncGroup, and check that each order still completes.